The printed configuration report has wrong values. The "Extra alarm broadcasts" line repeats the remote access mode instead of giving the broadcast count. The "Password security" line is worked out from the remote access byte, not the password setting. Also, printing always goes to the default printer and ignores the printer the user picks in the print dialog. Reports should show the real settings and print where the user chooses.

In this file's report builder, the line after the remote access mode checks Values.sysval[4]. When it is nonzero, it prints remoteControl again, so the broadcast count never shows. The security string also checks sysval[4] against 0x00, 0x01 and 0x02, so it follows the remote mode instead of the password setting. The broadcasts line should use sysval[5], and the security check should read sysval[6]. The "turned Off" condition stays tied to sysval[4], because that byte is the remote access mode that the line reports as turned Off. The same copied mistake appears in the sibling report builders for the other device types, so I fix all of them the same way.

For printing, the PrintDialog's result only gates the call. PrinterDocument builds its own PrintDocument, which then uses the default printer. The existing comment already admits this. I'll make PrinterDocument take the PrinterSettings and assign them to the document, then pass pd.PrinterSettings at every call site. That turns any missed caller into a compile error rather than a silent fallback to the default printer. Tests should set sysval[4], sysval[5] and sysval[6] to distinct values and check the two report lines for each device type. The stale comment goes.